The doc comments on several script methods in this service describe the MIME type arguments wrongly. They say the request and response types are "swapped" or name "opposite" model types, and they describe JSON as a request type where it is really an Accept type. Anyone reading them could "fix" correct calls or copy the wrong pattern. The comments should say accurately what each call sends and expects, so that they match the generic arguments.

The code in these methods is fine. Only the XML summaries mislead. GetMethadoneScriptWarningInfo's summary says its request and response MIME types name the opposite model types from the generic arguments, and that they are "passed on as they stand". FindMedsInCommentBasedScript says the types are swapped "here too". CreateMethadoneScript says it posts with no request MIME type. AutosignMethadoneScript says it sends "only the JSON request type". The mismatch comes from how PostAsync names its parameters. As I read it, requestMimeType is used to decode the reply and responseMimeType to encode the body, so the values at each call site do line up with the generic arguments. The comments misread the parameter names as describing what they do. I still want to re-check PostAsync's body before I rely on this.

I am choosing to correct the comments, not to rename PostAsync's parameters or reorder the arguments. A rename would touch every caller, and the call sites already behave correctly. Changing argument order on the strength of the old comments would break working requests. So each summary should now say what goes on the wire: JSON body with no Accept type for creation, a JSON Accept type with no body for auto-sign, and a note on the warning and free-text calls that requestMimeType decodes the reply. Since no behaviour changes, no test needs to change. If I add one, it should pin down the Content-Type and Accept headers these calls send.